The class that reads and writes the installed-packages XML file handles the INF and MSI package sections with two near-identical copies of the same code, once when loading and again when saving. Every format change has to be made twice, and the two copies can drift apart without anyone noticing. I want each of load and save to describe a section once and apply that to both package kinds. The file format and the loaded results must stay exactly as they are today, so existing files still read correctly and newly written files look the same.

Today `Load` runs two loops, one over `/{ROOT_ELEMENT}/{INF_PACKAGES_ELEMENT}/{PACKAGE_ELEMENT}` and one over the MSI path. Each pulls `PACKAGE_ID_ATTRIBUTE` from the element and stores an entry in `InstalledINFPackages` or `InstalledMSIPackages`. `Save` also builds the two container elements by hand, looping over each dictionary's values and calling `CreatePackageElement` for each package. The only things that differ between the copies are the container element name, the target dictionary and the concrete package type. That duplication is the whole problem.

For loading, I'll add a small iterator that takes a container name, runs the XPath and yields the id strings. The bodies of the two loops in `Load` then shrink to a single line each, and each still builds its own concrete type, `InstalledInfPackage` or `InstalledPackage`. I could have passed a factory delegate and the target dictionary into one helper, but that hides the type difference behind extra indirection for only two callers. Yielding ids keeps the part that varies readable where it is used. For saving, a helper takes the container name and an `IEnumerable<InstalledPackage>`, builds the container element with its children and returns it. It absorbs `CreatePackageElement`, which has no other purpose. Passing the INF dictionary's values relies on `IEnumerable<T>` covariance, probably from `InstalledInfPackage` deriving from `InstalledPackage`. That needs confirming, along with whether `System.Collections.Generic` is already imported in the file.

Several behaviours must survive. The iterator is lazy, so `SelectNodes` runs while the caller loops. That is harmless, because the loop only writes to the dictionaries and never touches the document. A missing id attribute still yields an empty string from `GetAttribute`. Duplicate ids still overwrite through the indexer. On save, a container element is still written when its dictionary is empty, and the INF section is still appended before the MSI section. The root is still built before `RemoveAll` clears the document, which keeps the old order of operations.

Nothing outside the class should need to change, because the public surface stays `Load`, `Save` and the two dictionaries. I'll still search for any other use of `CreatePackageElement`. It is private, so any use would have to be inside this class.

Tests should pin down the format, not the internals. A save followed by a load should reproduce both dictionaries with the right concrete types. The saved XML should have a root with the INF container followed by the MSI container, each holding package elements with the id attribute. Empty dictionaries should still produce empty containers. Loading a hand-written file with packages in both sections should fill each dictionary only from its own section.